The Stardust Destroyer's chin gun attack does not wait the way it appears to. The targeting delay and the spacing between bullets are spent inside a single frame. That means every shell comes out at once with no aim-up beforehand. The aim delay and the per-bullet spacing should play out in game time, one shell at a time. The boss test should check this pacing.

Right now the chin gun sets currentTimeUntilFire to chinGunTargetingTime and then spins a while loop, subtracting Time.deltaTime inside the same call. Then a for loop fires all chinGunBulletCount bullets. Because deltaTime doesn't change inside a frame, the "wait" is only busy work. The whole volley lands on one frame. I'm making the attack resumable across frames. A new chinGunBulletsFired counter tracks progress. Targeting, including the "Chin Gun Called" log, runs only while targetedPlayer is null. If no player can be targeted, the attack goes back to Idle instead of indexing an empty list. After targeting, each frame counts down the aim time first, then currentTimeBeforeNextBullet, and fires one bullet only when both are done. A coroutine would also work, but the attack is already driven per frame from secondsLeftToWait and currentAttack, so I'm keeping it in that style. The reset of the counter and targetedPlayer at the end of the volley still needs checking.

The test should pin down two things, checked from the frame-stepping helper. At most one bullet appears under bulletSpawnPoint per frame. At least 0.45 s passes between the "Chin Gun Called" log, or the previous shot, and the next shell. That bound sits just under the 0.5 s default spacing and is probably meant to cover the targeting time too. I'll run the same check in phase two.